The model-call tests and the team tests each carry their own copy of the notice listener, the boot-and-wait helper and the call-then-wait-for-notice helper. The copies are identical, so they drift and get copied again. Every test class built on the shared game test base should get this listening behaviour once, in one place.

ModelCallTests today defines a private nested Heard class as an INoticeResponder, a heard field, a Start that boots with the scenario JSON (using ' in place of "), registers heard and waits for login, and an Ask that adds the notice type, runs the call, asserts the notice arrives and returns its body. TeamTests has the same code, though its comments are worded differently. The sensible home is GameTest, which already holds Boot, Until, Frames and Model<T>. I am moving Heard, heard, Start and Ask there as protected members. A static helper class would be the other option, but these helpers need Boot, Until and the per-test heard instance, so inheritance fits better.

GameTest will then need System.Collections.Generic and Game.FrameWork.Interfaces for INoticeResponder. I will fully qualify Xunit.Assert there in case the base has no using for Xunit. Once that is done, ModelCallTests and TeamTests drop their copies and behave exactly as before. Each test instance still gets a fresh heard. The existing tests passing unchanged is the check.